Tests that open the main window only get a registered user's window if each test first writes the registration file itself. Some do this and some don't, so results can depend on test order. Any window opened through the shared helper should start registered, with no setup repeated in each test.

Today JanelaAberta builds the form with NovaJanela, shows it inside Mensagens so the expiry message that Load meets gets answered, and returns it. Registration is not part of that. It depends on whatever registration file is already next to the program. InicioTests writes the file inline before calling NovaJanela. CadastroTests writes it through its Chave path before JanelaAberta. Any other caller relies on a file left by an earlier test. I'm adding a small Registra helper that writes the file beside Application.StartupPath, and calling it at the top of JanelaAberta.

I'm leaving NovaJanela neutral rather than registering there. Tests that build the window without showing it may need to control registration themselves. InicioTests goes through NovaJanela, so it calls Registra explicitly in place of its inline write. The write in CadastroTests becomes redundant and goes. I should still check that Chave points to the same path, and look for other tests that write the file by hand or need an unregistered window. Registra overwrites, so a test that wants an unregistered window must arrange that after or without JanelaAberta. A test should pin down that JanelaAberta's window behaves as registered whatever ran before it.